The loop-extraction code passes raw numeric literals (0x10, 0x8000) as merge flags to TrkUtil.MergeTrack1. A reader has to decode these by hand, and they can silently drift out of sync with the flag definitions. The call should be expressed in terms of TrkUtil's named merge flags instead.

Right now the loop-extraction code calls TrkUtil.MergeTrack1 with MERGETRACK_CopyAll & ~0x10 | 0x8000. The intent is "copy everything except meta events, and move rather than copy." A comment spells out the 0x8000 meaning. TrkUtil already names these bits: MT_Meta is 16 and MT_Move is 0x8000. They are private consts, though, so this class cannot reference them. I'll make the MT_ kind flags internal. Then the call can read MERGETRACK_CopyAll & ~TrkUtil.MT_Meta | TrkUtil.MT_Move, and the comment no longer needs to explain the literal.

The values are identical, so behavior is unchanged. The expression parses the same way, because & binds tighter than |. I'm leaving MT_LoopBacks and the others on that line private, since nothing here needs them. Internal rather than public keeps them inside the assembly. A test should confirm that the moved events still come out of trkSrc and that meta events stay behind.